Callers of service results check success through a method with an unreadable, meaningless name, so every guard reads as noise and its intent is unclear. The success check should be callable under a clear, descriptive name that says what it tests, so these guards are easy to read and maintain.

In this file two guards call `result.__xxx__xxx_xx_x___xx___()` and bail out when it returns false. One returns early so that no queue, change or refresh calls happen when the load fails. The other returns `default`. The method belongs to the service result base type, `ServiceResultBase<T>`. Its name says nothing, so anyone reading these guards has to look up what it tests. I'm renaming it to `Succeeded()` on that base type. A wrapper or extension method would leave the old name in circulation, and a plain rename keeps one spelling for the check. The guards here keep their behaviour: same negation, same early returns.

The rename touches every caller across the project. That includes the casts to `ServiceResultBase<...>`, the compound conditions that also test for a non-null payload, and the places that call the check as a bare statement and ignore its result. The sibling factory for error results is probably worth renaming to `CreateError` at the same time. A build that compiles cleanly shows nothing still uses the old name. A test should confirm that a failed result still triggers the early return and that a successful one proceeds.